The XML document writer misbehaves in two ways. When it is finalized without an explicit dispose, it tries to close a writer whose underlying stream may already be finalized. When it writes a page, it emits layer objects from every page in the page list rather than only the current one.

Today the finalizer of XmlDocWriter calls Dispose. The old comment assumes Dispose only closes a writer that is still open and then resets fields. In the finalizer, though, the underlying stream can already be finalized, so closing the writer from there is not sound. I set this.writer to null before calling Dispose, so Dispose only resets fields and never touches the stream. The Dispose logic itself stays shared rather than gaining a separate finalizer-only path. I still need to check that Dispose tolerates a null writer.

The second fix is in the loop over pageList. It walks every CxPage and its LayerList, so objects from other pages leak into the output for the current one. I skip any page that is not this.cxPage. A test should write a multi-page document and check that each page's output holds only its own layer objects.